Attachment uploads in the admin area are turned away with "不允许这种类型的文件上传" even when the extension is in the configured allowed list. The check should accept any extension on that list, in any letter case, and still reject extensions that are not on it.

The upload handler first checks the size against SiteConfig.UploadFileSize. It then lowercases SiteConfig.UploadFileType and looks for "|" + newFileType + "|" in it. newFileType still carries its leading dot, so the needle is "|.jpg|". SiteConfig wraps the list in pipes, and its entries are probably bare extensions, so the list reads like "|jpg|gif|". A needle with a dot never matches that, and every upload is refused.

I could make the admins write the list with dots, as the old comment demands, or reformat the list inside SiteConfig. Both touch stored settings and other callers. It is simpler to strip the leading dot from newFileType before matching and keep the case-insensitive compare. TrimStart('.') also leaves an extension without a dot unchanged. I also need to check that other readers of UploadFileType expect the same bare form. A test should post a file with an allowed extension in mixed case and see success. It should also post one with an extension that is not listed and get the rejection message.